The Pagero invoice management logic in the finance module does not build. It imports namespaces that no project in the solution provides. The error-mail step also reads recipient and invoice-number members that the data it receives does not have. Until this is fixed, the Pagero send handlers and their module tests cannot run.

The file should compile with no change in behaviour. The finance responsible should receive the failed-invoice mail, or the account owner if no finance responsible is set. The mail should list the invoice numbers joined by ", ".

Today the file imports WorkBook.Integration.Skat.Logic.Validation, WorkBook.RestEngine.Infrastructure.Enums and WorkBook.RestInterfaces.Dtos, but nothing in the solution declares those namespaces, so the compiler stops at the imports. Further down, the loop over companies builds the error mail. It reads FinanceResponsibleId and AccountOwnerId from the entry in companyResponsiblesLookup, and number from each failed invoice. Those names do not match what the lookups produce. The fields they return are probably responsibleId and companyResponsibleId for the recipient, and invoiceNumber for the invoice.

The smallest fix is to align with what exists. I will comment out the three dead imports and note why, instead of inventing those namespaces. Nothing in this file needs anything from them: the enums it uses, such as PermissionGroups and InvoiceExternalSystem, come from the DebtorInvoice namespace. I will also rename the member accesses, not rename the query columns or DTO properties. Changing those shapes would reach other callers that already use them.

The intent stays as the comment describes it. The responsible id wins when it is set, and the company responsible is the fallback through the null-coalescing operator. The language lookup keeps falling back to DefaultLCID when GetUserLangId returns null. The numbers are still joined with ", ". I still need to check that responsibleId really holds the finance responsible and not a generic one, so the fallback order stays right.

A test should pin down three things:
- when both ids are present, the mail goes to the finance responsible;
- when that id is null, it goes to the other one;
- the message body carries the invoice numbers joined, for example "1001, 1002".

The existing send-path tests need the module to build before they can run at all.